When alarm readings are appended to an existing alarm layer and the first one has an empty position, the map's reference position gets set to that empty point. It should take the first real position, as creating the layer already does, so the map stays anchored correctly.

Right now the append path for alarm points calls UpdateReferencePositionIfNull(geometrias[0]) unconditionally. If that first geometry is Position2D.Empty, because an alarm has no location, the empty value becomes the reference position. The comment on the new code says the create path already skips empty positions, so the two paths disagree. I'll only update the reference when some geometry is not Position2D.Empty, and then pass the first such geometry. If every point is empty, the reference stays unset, and a later call can still set it. Indexing [0] also assumes the list is non-empty, and the Any() guard removes that assumption too.

The resumed-alarm layer in the shape map code has the same [0] call and needs the same fix. The points themselves still all go to the kd-tree layer unchanged, so sensor values stay aligned by index. For the test, I'll create an empty alarm collection, append [Empty, P(5)], and assert that CurrentReferencePosition equals P(5).